The search results loader silently does nothing when it is given any list other than a concrete List of search results. The setter accepts any IList, but the worker then returns without loading anything and without ending the progress dialog. Loading also fails on results that have no path or no descriptor. Reloading the same results adds the path to each item's display name a second time. Any list of search results should load reliably, and the names should stay stable across repeated loads.

Right now the background worker casts param[1] to List<ISearchResult>. The setter hands over any IList, so an array or another IList<ISearchResult> implementation turns into null. The worker then takes the early-return branch, nothing is added, and End is never called on the progress dialog. Casting to IList<ISearchResult> instead keeps everything the loop needs, which is Count and the indexer. It is a smaller fix than changing the setter's contract or copying the input into a List.

Inside the loop, Path.Parts and InfoDes.Name are used without any checks, so a result with a null Path or null InfoDes throws. I will walk the parts only when Path is not null, and touch the descriptor only when InfoDes is not null. There is a second problem with the write-back. The built name is stored into InfoDes.Name, and that object is shared, so a second load adds the prefix again and gives something like "Smith\Cases\Smith\Cases\Claim". I will keep the write-back, because other code probably relies on the longer name, but skip it when the name already starts with the built prefix plus a backslash, compared ordinally. With no parts the name is left as it is anyway. A null Name still goes through the format and comes out as just the prefix and separator. That is odd, but it no longer throws.

One catch: an item whose real name happens to begin with its own path prefix would also be skipped, and I accept that. Tests should cover: an array input loads every item and ends the dialog; null Path and null InfoDes do not throw; loading the same results twice gives "Smith\Cases\Claim" both times; and with no parts the name stays "Claim".